On the trade evaluation screen, a manager can type the mileage first and the VIN second. When the VIN decodes, the mileage they typed should stay. Separately, the valuation page's header (year/make/model, trim, VIN and mileage) should always show the trade that page has loaded. This applies whether the manager arrives from the add-trade-in flow or by tapping a row in the appraisal log. Today the header cannot be relied on to match the loaded trade, so a manager could price one vehicle while reading another vehicle's details. Both behaviours need to work and be covered by tests.

The existing test for a wholesale buy entered by VIN from the log types the VIN, accepts "Create a new Appraisal using this vehicle.", and only then types the mileage. That order hides a real user path: a manager fills MileageEntry first and then types VinEntry. The decode then repopulates the trade from the vehicle lookup and probably overwrites the mileage already entered. On the valuation page, the test also only checks that it opens and shows the book picker and the BlackBook Retail Clean label. It never looks at the header labels (YearMakeLabel, ModelTrimLabel, VinLabel, MileageLabel), so a stale or empty header would pass.

For the header, the likely cause is on the model side. EstimatedMileage is a plain auto-property, while the mileage label probably binds to it. When the valuation page loads a trade, or reuses a view model after navigating back and opening another log row, the binding is never told that the value changed. I'll give EstimatedMileage a backing field and call RaisePropertyChanged in its setter. That fixes the notification where the value lives, so I don't need to force a manual refresh in each page that shows it. I still need to check whether the mileage-after-decode problem is fixed by this too, or whether the decode path itself resets the mileage and needs its own change.

In the test, typing the mileage before the VIN adds one screen before the decode prompt. The prompt assertion therefore moves to screens[13] and the picker assertions move to screens[16]. screens[16] should also still show MileageEntry as "40500". After the valuation at screens[20], the test goes back, taps the 2NRVR5S14HA000888 row and waits. The resulting screen is where the second vehicle's header must appear, so the test checks that the header really switches to the newly loaded trade rather than keeping the first one.

The assertions should pin the full header block in order, not single labels. A small local helper can build the four-label text. The add flow should show 2019 Norvik Ridgeback, Base, 2NRVR5B11KA000444, 40,500, which also checks the thousands-separator formatting of the typed mileage. The log row should show 2017 Norvik Ridgeback, Sport, 2NRVR5S14HA000888, 67,300 at screens[23]. The existing BookPicker and BlackBook Retail Clean checks stay as they are.